In the battle manager, the handlers for move-speed change, add-buffs and dot-hurt notifications cast the incoming `_hero_inst_id` to `ushort` before looking the hero up in `d_allNetHero`. The cast adds noise. It could also quietly narrow an id if the field and the dictionary key ever stop matching. The lookups should use the id as received, so the compiler checks that the types line up.

Today each of these three handlers unpacks its notify, then calls `d_allNetHero.TryGetValue((ushort)..._hero_inst_id, out _netHero)`. If the lookup fails, the handler returns. The buff and dot handlers first log "找不到Buff施加对象" or "找不到Dot施加对象". The cast is probably redundant, because the field already has the dictionary's key type. But an explicit cast also switches off the compiler's type check. If the protocol field and the key type ever diverge, a `ushort` cast would silently truncate large ids and fetch the wrong hero or none at all, rather than fail to build. The same kind of redundant cast is being removed in other places at the same time, such as the `NetHero` clone loop, the `InCodes` switch and the `Actor` cast, so this is part of a general cleanup.

I'm dropping the cast and passing the field straight through, not changing the key type or adding a conversion helper, because nothing here calls for a real conversion. If the types don't actually match, the build will say so, and that is the point. Other `d_allNetHero` lookups in this class may carry the same cast and still need a look. A test should check that each of these notifications still finds a registered hero by id and applies its effect. It should also check that an unknown id still takes the early-return path, with the existing log for buffs and dots.